The partial class frmRPI is split across several files, and they are written inconsistently. One file carries using directives it never uses. Another writes System.Windows.Forms.Form out in full even though the namespace is already imported. Each handler that starts Chrome gives the driver service and the options its own local names. A cleanup should give every part one tidy style without changing how any form behaves.

Each handler in this file closes any earlier browser with Cerrar_Driver. It then creates a ChromeDriverService, hides the chromedriver console window, builds a ChromeOptions and starts a ChromeDriver. Here the service local is called driverService. The other parts of frmRPI call the same thing cdService, chromeservice or _service, and call the options cdOptions, options1 or _options. The file also imports System.Data.OleDb, System.Drawing.Printing and System.Resources, and probably nothing in it uses them. I still need to confirm that before dropping them. The class declaration spells out System.Windows.Forms.Form even though System.Windows.Forms is imported.

I will name the locals service and options in every partial and drop the extra namespaces. Because these are method locals, renaming them cannot clash with the driver field, as long as no other local in the same method already uses those names. The sibling files have the same clutter and get the same treatment: fully qualified SelectElement and TimeSpan become short names, and redundant parentheses around SendKeys arguments go. Behaviour must stay the same, so the check is that the project builds and each button still opens its form page and fills it as before.